A buyer's guaranting contract has no link to the buyer company that holds it. Because of that, nothing can ask which contract a company currently has active, or list every contract a company has had. The guaranting contract management screens need both answers. They should be able to fetch a company's active contract by company code, getting nothing back when there is none, and fetch all of a company's contracts, oldest first.

Today the BuyerGuarantingContract repository writes only State when it saves a contract. The entity is gaining an OwnerId, the id of the buyer's CompanyRef, and it will read that from the reader. So the save has to pass OwnerId too as an Int64. Otherwise the owner never reaches the table, and every lookup by owner would return nothing.

I'll add two queries, both following the existing custom-procedure pattern. The first looks up the active contract by company code, through GetCustom on [dbo].[BuyerGuarantingContractGetActiveByCompanyCode]. I pass GuarantingContractStateEnum.Active as a parameter instead of hardcoding the state in the procedure, so the rule stays in code. Callers could resolve the code with CompanyRefRepository.GetCompanyRefByCode first, but that costs two round trips and leaves a null to handle at each step. The second query, GetByOwner on [dbo].[BuyerGuarantingContractGetByOwner], takes the owner id and returns a list. The ordering comes from the procedure, so it still needs a check that the procedure sorts oldest first. Both procedures and the table's owner column still need to exist in the database script.

Tests should cover a company with no active contract returning null. They should also show that a closed contract is skipped by the active lookup but still listed by GetByOwner, and that the saved OwnerId comes back when the contract is read again.